When the classroom test window submits student answers and the server rejects them, the connection fails or an exception is thrown, the submit routine calls itself again after a one-second pause with no limit. A server that is down or keeps refusing makes it retry forever and blocks the worker thread. The caller never learns the answers were not saved and moves on as if all is well. The submit should give up after a few attempts, and the caller should be told whether the answers reached the server so it can warn the teacher that saving failed.

Today SendAnsToServer returns void. It has four failure paths: the server replies with a status that is not "TRUE", the connection fails, the inner catch fires, and the outer catch (the lock exception) fires. Each one logs, sleeps a second and calls SendAnsToServer(infolist) again. Nothing stops this, so a server that keeps failing means endless recursion, which ends in a stack overflow or a stuck thread. The success path only prints a message, so the caller in the InClassTest window cannot tell success from failure.

I'll give the method a bool return and an optional tryNum parameter that defaults to 3, so existing call sites still compile. Success returns true. Every failure path becomes `return tryNum > 1 && SendAnsToServer(infolist, tryNum - 1)`. With the default that makes three attempts in total, and the first call returns the result of the last attempt. I could wrap the body in a loop instead, but the method already retries through recursion in four places. Keeping the same shape with a counter changes less, and the depth is now small. The short-circuit also means that with tryNum at 1 no further call is made, and passing 0 or less means a single attempt. The one-second sleeps stay. In the outer catch the sleep still comes before logging, which I leave alone.

The caller in the InClassTest window should check the result and call ShowSaveFailedAlert when it is false. It still invokes OnAnswersSentToServer afterwards, so the window flow carries on. ShowSaveFailedAlert runs on the worker thread, so it probably needs to marshal to the UI itself, and that still needs a look. Other callers of SendAnsToServer, if any, should be checked to see whether they want the result.

A test should stub the server to fail every time and check three attempts are made and the result is false. It should stub a failure then a success and check the result is true. It should check that passing tryNum as 1 gives exactly one attempt.